Two problems in the graph view. After a picture of the graph is exported, the on-screen graph keeps no border, but it should look as it did before the export. Also, the axis-range dialogs are never released when they close, so each use leaves a form's resources behind.

The image export works like this. It restyles waveformGraph, renders it with ToImage at 1020×765, and then sets the screen styling back. That restore step sets Border to Border.None. Its sibling properties get sunken or system styles, such as PlotAreaBorder going to SunkenLite. So after every export the graph is left flat and no longer matches how it normally looks. I'll restore Border.Sunken there. The other export routine has the same restore block with the same mistake and needs the same fix. I should check that Sunken really is the designer's default.

The axis-range dialogs are shown and their values are read, and then they are dropped without disposal. I'll call dialog.Dispose() after the result has been used. That covers the time-axis dialog and the two dialogs that finish with info.UpdateAxisRange(). The Dispose call has to come after LocalMin/LocalMax are read. A using block would be tidier, but an explicit call keeps the edit small. A test should check that the graph's Border is Sunken after an export.